In the BillingDAO.Forms form, every call to TransfererDatasToStruRecondPriberelFrm and TransfererDatasToStruMissionBudgetFrm has to pass an explicit bool flag. Most callers just want the default behaviour, so the flag is noise. Callers should be able to leave it out and get the ordinary behaviour, which is false.

Both private helpers take a ref struct plus a bool: bForLoadTreeviewArg for the StruRecondPriberel transfer and bRechDatasOnSqlArg for the StruMissionBudget one. Callers must spell out that bool even when they want the plain path. I want false to be the implied value so the common call needs only the ref argument. Adding a C# optional parameter with a default of false does this with the least disruption. Existing calls that pass true or false still compile and mean the same thing. Writing separate overloads would add methods for no benefit.

Some callers probably need updating so they can drop the redundant false. These are most likely in other partial files of the same form, and I still need to check them. Any caller that currently passes true has to keep passing it. The methods are private, so nothing outside the class is affected. A test should confirm that omitting the flag behaves exactly like passing false for both methods.